When a player confirms a ninja name, the Android back-button state is restored right away, before validation, the connection check or the server reply. If the name is rejected or the request fails, the naming dialog stays open but the back button no longer behaves as it should for that dialog. In the rename flow, the dialog's back handler is even dropped while it is still showing. The locally stored nickname also keeps the rejected value after a failure. The back button should only be restored when the dialog actually closes, and any failed attempt should leave the previous nickname in place.

Right now `ClickNameBoardOK` starts by undoing the back-button setup. For a rename it calls `AndroidBackButtonHandler.Instance.RemoveLastEvent()`, and otherwise it sets `AndroidBackButtonHandler.enableBackButton = true`. Only after that does it remember `_prevNickName` and go on. The doc comment says this is deliberate, so the state is undone even when validation returns early. The problem is that early validation returns, a failed connection check in `OnClickNameBoardOK`, a -1 reply and the generic fail branch in `OnSetNickname` all leave the dialog on screen. The back button has already been released, so pressing it no longer maps to this dialog, and in the rename case the handler stack has lost the dialog's entry. The value sent to the server is `myNickName`. So it is probably overwritten with the typed name before the request, and nothing puts `_prevNickName` back when the request fails.

My fix is to tie the back-button restore to the points where the dialog closes. That means the success path in `OnSetNickname`, next to the `iSetNickNameCount` increment, and the -2 case, which resets the bank and hides `activeContainer`. I'll use the same rename versus first-time split in both places. I considered keeping the restore up front and re-registering the handler on each failure instead. That would mean duplicating registration logic I don't own here and keeping push and pop balanced across several exits, so restoring once at close is simpler and easier to keep correct.

For the nickname, I'll set `myNickName` back to `_prevNickName` on every path that doesn't keep the new name. Those are the failed connection check, the -1 reply (which already clears `ninjaName` and `STUserName`), the -2 reply, and the outer fail branch. -2 closes the dialog but the name still isn't accepted, so it gets both the nickname rollback and the back-button restore. The early validation returns in `ClickNameBoardOK` now leave the back-button state alone, which is what an open dialog needs. I should check that they return before `myNickName` is overwritten, and I'll update both doc comments to match.

A test should cover each exit. On success, and on -2, the back button is restored exactly once. For a rename that is a single `RemoveLastEvent`, and for a first-time name it is `enableBackButton` set to true. On a validation failure, a failed connection check, a -1 reply or a generic failure, the back-button state stays as it was while the dialog is open, and `myNickName` equals the value from before the attempt. It is also worth checking that a second attempt after a failure still restores the state correctly and doesn't pop an extra handler.